The test job page can report whether the current user may access an agent, but nothing exercises the check that ends the response when access is refused. I want a job that runs that check, including an option to accept an empty agent GUID, so its behaviour can be verified per request.

The jobs dictionary maps a name to a function that takes the request context and returns a string. The existing agentAccess job only reports the boolean from AgentGuidAccess.UserCanAccess. The companion method, EndCurrentResponseIfUserCannotAccess, which stops the response instead of returning a value, has no job, so it can't be driven from a request. I'll add a job that calls it with the agentGuid parameter and an allowEmpty flag. The flag is true only when the request value is exactly the string "true". After the call, the job returns "allowed".

The "allowed" marker is the observable result. If the method ends the response, the marker should probably never reach the output, though how the end is carried out still needs a look. A test should check four cases: an accessible GUID yields "allowed", an inaccessible GUID does not, and an empty GUID with allowEmpty set to true versus not set. Since .aspx pages outside sign-in now all need a valid session, test requests must carry a session cookie.